Skills whose target is "self / allies" currently hit enemies, and "enemy" skills hit allies. The filter reads the same-team check the wrong way round. Allied-target skills need to land on teammates and enemy-target skills on opponents, otherwise buffs and damage go to the wrong side.

In the target loop of VirtualServerSkill, each candidate's relation to the caster comes from ActorUtility.IsSameTeamActor(fromid, combo.Key). The code adds the candidate to _ids when mainCfg.Target is 1 (self/ally) and the result is 0, and when Target is 2 and the result is 1. The comment beside it says 0 means same team and 1 means other team. The function actually returns 1 for same team, 0 for the other team and -1 for neither, so both branches select the opposite side. I'm correcting the comment and swapping the compared values rather than inverting the helper's return values. Other callers probably depend on the current convention, so I'd check them before touching the helper.

A -1 result still matches neither branch, which stays as it is. A test should place one ally and one enemy of the caster in range. A Target 1 skill should collect only the ally and a Target 2 skill only the enemy. An actor that gets -1 should end up in neither set.